On devices set to a language that writes decimals with a comma, such as German, the game reads decimal values from its data files wrongly. Bank offer prices are one example. A value like 4.99 is misparsed, so players would see wrong prices. Decimal data should load the same way whatever the device language is.

GetFloatAttribute calls float.Parse on the attribute text with no culture argument, so the parse follows the current culture. The data files write decimals with a dot. Under de-DE the dot is the group separator, not the decimal separator, so a price like 4.99 probably comes out as 499 instead of throwing. That makes it a quiet bug, not a crash. The fix is to parse with CultureInfo.InvariantCulture, because the file format is fixed and does not depend on the player's locale. Setting the thread culture at startup would also work, but it would change how text is displayed elsewhere. I leave GetIntAttribute as it is; plain integers are probably not affected the same way. Its summary comment needs updating so it no longer says float.Parse uses the current culture.

For the test, I switch CurrentCulture to de-DE around NewProcess.StartGame and then restore the original culture, so the other tests in the class are not affected. I then assert that the BPACK02 bank offer's GetRealPrice returns 4.99f. Other places that parse floats outside this helper still need a look.